The job wrappers still type their per-entity lookup fields as ComponentDataFromEntity<T>, the name Unity Entities has since renamed to ComponentLookup<T>. They need to use the new name so the bindings compile against the updated Entities package and box the right native class.

In GetOwnerFactionOnSpawnSystem, the job exposes _ComponentDataFromEntity_FactionReference_0 as a ComponentDataFromEntity<FactionReference>. Its getter boxes the field's value through il2cpp_value_box and passes the NativeClassPtr that Il2CppClassPointerStore holds for that generic type. After the Entities package rename, that type name no longer matches the runtime's lookup struct. The wrapper breaks, and the class pointer used for boxing would be the wrong one. The fix is to change both the property type and the generic argument to Il2CppClassPointerStore to ComponentLookup<FactionReference>.

I'm keeping the property name _ComponentDataFromEntity_FactionReference_0 as it is, because it probably has to match the native field name behind the field-info pointer. The getter still returns a boxed copy, so the comment about the copy not following later reassignment stays true. The same rename is needed in every other job wrapper (EmpowerBuffSystem, Spawn_DashSystem, WeakenBuffSystem and the rest). Any callers that name the old type will also need a look. A test should confirm that the getter boxes with ComponentLookup's class pointer and can read FactionReference for an entity.